The two gauge-setup routines in the control loading setup form, one for the position gauge and one for the velocity gauge, both build their coloured zones through a local variable named `arcendangeraea`. The name is misspelled, and it is misleading too, since the same variable holds green, orange and red zones and not only danger areas. Anyone reading or searching this code trips over it. The variable should get a clear, correctly spelled name that says what it holds, in both routines. This is a pure readability cleanup: what the gauges draw must not change at all.

Both routines follow the same pattern. The position routine sets `gaugePosition.MaxValue` and `MinValue`, then builds five `GaugeControl.SpecialScaleArea` objects. The first is a LawnGreen band from `iFailsafeNegativeLimit` to `iFailsafePositiveLimit`. Then come two Orange bands out to `iMinVelocityLimit` and `iMaxVelocityLimit`. Last come two Red bands from the gauge ends to those limits. The velocity routine does the same on `gaugeVelocity`, using `intLoc_Min`, `intLoc_MaxSpeed` and `intLoc_CalibratedMax`. In both routines one local is reassigned to a fresh object before each `Add`, and that local is `arcendangeraea`.

The problem is only the name. It looks like a garbled "arc danger area", and it is wrong even in that sense, because the same variable carries the safe green zone. It describes none of the five things it holds. What it always holds is an instance of `SpecialScaleArea`, so naming it after its type, `specialScaleArea`, is accurate for every zone and is easy to find when searching.

I considered giving each zone its own local, such as greenArea or redLowArea. That would make each block read better, but it turns a rename into a restructure and adds more names to keep straight. Another option is an object initializer or a small helper that takes start, end and colour. That would shrink the code a lot, but it goes beyond a rename and would add a new member to the form. I'll keep the structure as it is and change only the identifier. The position routine declares and assigns on one line, and the velocity routine declares first and then assigns. I'll leave both shapes as they are, so the only difference anyone sees is the name.

The ordering has to stay exactly the same. In the position routine, the comment notes that the lower red zone reads `gaugePosition.MinValue` back after it has been set, so that the band runs from the rounded gauge end to the software limit. The upper red zone reads `MaxValue` in the same way. Those reads and the order of the `Add` calls stay as they are. The order probably matters for how overlapping areas are painted, so the five areas must still be added in the same sequence with the same colours. Every `new` call stays too. Each area is a separate object added to the collection, and dropping a reassignment would make one object get mutated and added twice.

The variable is local to each method, so nothing outside these two methods refers to it and nothing else has to change. I will still search the file for any leftover `arcendangeraea`, in comments for example, so the old spelling doesn't linger. The new name must not clash with any field or parameter in scope. The type name is qualified through `GaugeControl`, so a camel-case local of the same word causes no ambiguity.

A test can't tell a rename apart from the old code by behaviour, and that is the point. The check is that both routines still give the same five special scale areas, in the same order, with the same start values, end values and colours as before. That covers both the position gauge and the velocity gauge, built from a fixed set of limits. It should include the position gauge's red areas ending at the read-back `MinValue` and `MaxValue`. A clean build is the main guard against a missed occurrence.